The attribute declarations on the I-beam profile class are hard to read. Every `ViewAttribute` argument is wrapped in an explicit `(Int32)` cast, and the form is inconsistent: the first property uses `(Int32)1`, the rest use `(Int32)(2)`. This clutters every property header and hides the order and view-id numbers that matter when checking labels and ordering.

The angle and Z-section profile classes repeat the same pattern. I want the declarations cleaned up so the numbers read plainly. Displayed labels, ordering, unit groups and serialized behaviour must stay exactly as they are.

Each public property on `BradetoProfileI` has a `ViewAttribute` that carries an order number and a view id. Some also carry a third argument. That third argument is either a string such as "r" or "Sf", or a further integer: `Per` passes 0 and 258, and `AstmGrp` passes 259 and 260. Every integer is written with an explicit `(Int32)` cast, and most are also wrapped in parentheses. The first property uses `(Int32)1` with no parentheses. No behaviour is wrong here. The problem is readability: the numbers people actually compare, such as 182, 203, 224 for Svp and 257 for Cw, are buried under casts that make each header three times longer than it needs to be.

The casts do nothing. In C# an unsuffixed integer literal like 14 or 224 already has type `int`, which is `Int32`. Casting it to `Int32` yields the same constant expression of the same type. Overload resolution on the `ViewAttribute` constructors therefore sees exactly the same argument types either way. That holds for the (int, int) calls, the (int, int, string) calls and the (int, int, int) calls. Even if a constructor took a narrower integer type, the implicit constant conversion would apply equally to the literal and to the cast form, because both are constant `int` expressions. So I can drop the casts and the extra parentheses and keep every value as written. The emitted attribute metadata should be byte-for-byte the same.

One alternative would be to keep the casts but make them consistent, for example always `(Int32)(n)`. That keeps the noise and only fixes the mismatch on the first property. Another would be to introduce named constants for the view ids. That is a larger change that touches the meaning of the numbers, not just their spelling. It also invites mistakes where ids are deliberately shared, such as the Z-section's Bf and Bfn both using 203. Plain literals are the smallest change that removes the clutter, and the existing doc comments already explain the ids that need explaining.

The cases I need to be careful with are the calls that do not follow the two-int shape. For `Per` the middle argument is 0 and the third is 258, and I must keep all three in order. For `AstmGrp` the values are 259 and 260. For `Rbf` and `Svp` the third argument is a string, and only the integer casts go. The `Units` attributes and the property types (`Double`, and `Int16` for `AstmGrp`) are left untouched. Getter and setter bodies are not part of this at all.

The same cast pattern appears in the equal-angle class (the one whose comment says Bf stands for both legs), in `BradetoProfileZ` and in `BradetoProfileLun`. I want all of them cleaned in the same pass so the profile classes read alike. Any other `BradetoProfileStdBase` subclasses probably follow the same style too, and those still need a look. I should not change any order or view-id value while editing. In particular the shared ids must stay as they are: 278 for Lt and Lb and 203 for Bf and Bfn on the Z-section.

A test should reflect over each profile class. For every property it should read the `ViewAttribute` constructor arguments and assert they match the expected order, view id and optional third value. That pins down that nothing shifted during the edit, including Per's (18, 0, 258), AstmGrp's (19, 259, 260) and the string arguments "r" and "Sf". If a snapshot of the attribute data exists from before the edit, comparing against it directly is the strongest check.